The zone-control host layout does not match how the depot level plays. Zone B sits 10 m off to one side of the first spawn point, away from the low wall where squad TeamB's soldier 1 takes cover. Because of that, nothing covers the real flow a player meets: an enemy soldier holds a zone, the player kills it inside the zone and gets the zone-kill reward, then captures the zone. The layout should place B 6 m behind the spawn point around that wall. That whole flow should be covered end to end, including the rewards and the capture announcement.

Right now the host builds three capture zones. A is at (0, 0, 6), B at (-10, 0, 6) and C at (10, 0, 6). So A is 6 m ahead of the first spawn point, and B and C flank it at the same depth. Squad TeamB's soldier 1 takes cover at a low wall behind the spawn point, so it never stands in any zone. The case I care about, an AI defender holding a zone, never happens in the tests. I am moving B to (0, 0, -6) so it sits around that wall. I am moving C to (10, 0, 0) so it stays 10 m to the side. I am updating the layout comment to say the same thing.

This move breaks the assumptions of ContestedZoneStopsAndEmptyZoneLosesProgress. That test puts the character in B, lets progress build, then spawns its own TeamB enemy to contest it. With soldier 1 now standing in B, the starting state is probably no longer an uncontested zone, so the first progress check could fail. I could remove the soldier in that test instead. But the test is about generic contest and decay rules, not about B in particular, so retargeting it to C is simpler and keeps its meaning. Every reference in it moves from B to C, including the final checks that CapturedTime returns to Time.Zero and CapturingTeam returns to Team.TeamUnassigned once the zone is empty.

The new test drives the real match through "call StartMatch op_depot_pvp ZoneControl_1" and scripted key input. It does not teleport, because I want the soldier's actual behaviour. The player turns right and walks in until B is contested. At that point the test should pin that the zone is Contested, that CapturingTeam is TeamB, and that CapturedTime stays frozen over 30 ticks. Next the player backs off, aims and fires, and kills the soldier. The log must contain the ZoneKill MATCH_REWARD with elixir 1.0 and score 150. NbZoneKills on the player's PlayerZoneControlMatchStatsComponent must be 1. Last, the player walks back in and waits 200 ticks. ControllingTeam must become TeamA, the Capture reward with elixir 3.0 and score 200 must be logged, and VO_ZoneBCapturedTeamA must play on LevelComponents.

The key sequence depends on timing and geometry. If the spawn point, the wall or the soldier's cover logic shifts, this test is the one that will break. The comment in the test should say where B lies and why, so a failure can be traced back. It is also worth a look whether other tests or scenes rely on the old B and C positions.